In MainMenu, the loops in setSelectedImage, ResetAll, GetSelectedSpriteByName and GetUnSelectedSpriteByName name their loop variable exactly like the array they walk over (MenuButtons, Selected, UnSelected). Inside those loops the name means one element, not the field, which makes the code hard to read and easy to break when someone edits it later. Please clean up the naming so each loop is clear. Menu behaviour must not change.

Right now each of these four loops declares a loop variable whose name is the same as the field it iterates: a Button called MenuButtons inside MenuButtons, a Sprite called Selected inside Selected, and a Sprite called UnSelected inside UnSelected. C# scopes the loop variable to the loop body, so the collection after "in" still resolves to the field and the code works. Inside the body, though, the local hides the field, so MenuButtons.name or Selected.name refers to one element. A reader has to stop and work that out. Anyone who later adds a line in the body expecting the whole array, say to get its length or to index into it, gets a single element instead, or a confusing compile error.

I will only rename the loop variables: menuButton for the button loops, and sprite for both sprite lookups. That follows the usual camelCase style for locals and keeps the fields as they are. I will not rename the fields. They are probably assigned in the Unity inspector, and changing their names could break serialized references. Behaviour stays the same. The name.Contains matching, the early break in setSelectedImage, the first-match return and the null fallback in the getters, and the rest of ResetAll are all untouched. A quick check that selecting a menu entry still swaps in its selected sprite, and that ResetAll restores the unselected ones, should be enough.